The parts-list settings class nested in FTCircuit carries an opaque name, _c176_, so every place that checks a circuit's or text box's list scope reads as noise. Give it a descriptive name that says what it holds, and update every use across the project, without changing behaviour.

Right now the view-refresh loop decides whether to refresh a view, and whether to refresh a component's parts-list text box. It does this by comparing PartsListSettings._f2e6c_ against FTCircuit._c176_._f2e6b_._ec3_, or by calling _f2e71_(circ, prj). The logic itself is fine. The problem is that _c176_ says nothing about what the type is, and the same name appears in the settings dialog, in the XML writer, and elsewhere. I plan to rename the nested type to PartsListConfiguration. I am doing a pure rename, not adding a wrapper or alias, because keeping both names would leave the confusion in place. The enum members _f2e6b_ and _f2ea5_, with values such as _ec3_, stay exactly as they are, so comparisons and serialized values do not change.

This has to be a whole-project rename. That covers the EditPartsListSettings signatures, the new-circuit default assignment, and the XML writer's default-constructed comparison object, plus any other files that refer to the type. The separate _c16f_ type used for flex lists gets a name of its own, ListScope, and must not be merged with this one. The test is a clean build plus unchanged refresh behaviour and unchanged saved XML for each _f2e6b_ mode.